When the player's ball splits into two halves, the speech bubble tied to the joined ball should not show while the halves are apart. The bubble for the whole ball needs to stay hidden until the halves rejoin, and this behaviour should be covered by a test.

A level keeps its speech bubbles in a private list, textRenders, of SpeechRendering objects. Each one has an IsActive flag. In the split-and-join test, the first bubble is active once the gameplay screen has settled. That bubble belongs to the joined ball. When the player pulls the sticks apart and the ball splits, nothing should keep showing a bubble for a ball that is no longer whole. The test has to pin that down: the bubble is active before the split and is not active after Player.IsSplit becomes true.

I reach the list through reflection rather than adding a public accessor. That keeps the level's surface unchanged for a test-only need. It does mean I need System.Collections.Generic for the List cast. A single check could pass for only one frame and then flicker back on, so I assert IsActive is false inside game.Do on two frames in a row. The rejoin part of the test stays as it is. Whether the bubble turns back on after rejoining probably still needs a look in the level code.